The graph designer code that keeps the editor models in sync with the runtime graph views no longer builds against the reworked framework APIs. The calls for transaction states and purposes, for converting view visibility to model visibility, and for ensuring a radius axis's major divisions are the old forms. The polar graph's radius-axis sync and the cursor-collection sync need to move to the current API with the same behaviour as today. A view-side cursor change should still be mirrored into the model unless the transaction manager refuses. This matters because the designer cannot build until it is fixed.

Two paths here talk to the framework through the old API. When a polar run finishes, the radius axis model takes its range and radius from the runtime axis and then calls EnsureMajorDivisions with no arguments. The cursor collection handler queues a change-complete callback. That callback returns early if ShouldBeginTransaction reports ReturnNull. Otherwise it opens a "changing cursors" transaction with TransactionPurpose.CreateDestroy, removes the stale cursor models and builds new ones through CursorModel.Create(ElementCreateInfo.ForNew). Their visibilities come from the FromVisibility extension on the view's Visibility and LabelVisibility. The sibling graph handlers are being moved the same way, so I want this file to match them.

The state enum now probably splits into Allowed, AllowedAndDestinationDirty and NotAllowed. The "decline and leave the model alone" case becomes NotAllowed, and every other state goes on into the transaction, as it does today for every state but the decline. For the purpose, the cursor edit starts from the user changing the view, so User fits better than NonUser. I still need to check that undo and redo treat it the way CreateDestroy was treated. The visibility extension is gone. I will call SMVisibilityConverter.FromVisibility by its full name, as the other graph files do, and not add a using that could make names ambiguous. EnsureMajorDivisions now wants an ElementCreateInfo. Any divisions it makes after a run are new elements, so ForNew fits, the same as the cursor models.

The IsViewUpdate and ViewIsAddingComponent flags, the font fallback for new cursors, and the rest of the loop stay as they are. Tests should pin three things. After a polar run finishes, the radius axis has its major divisions. A cursor added in the view shows up as one model with the right visibility and label visibility. When the manager reports NotAllowed, the model is not changed.